In the dialog that appears for an unrecognized pedometer, the instructor, grade, class and roster selections only reach the screen when the user picks them. If the program sets one of them in code, for example to preselect the class currently in use, the dialog keeps showing the old choice, and any lists that depend on that choice do not refresh. The dialog should always show the selection its data holds, however that selection was set.

The dialog's nested data model is a plain class. Its SelectedInstructor, SelectedGrade, SelectedClass and SelectedRoster setters only store the value in a backing field. A WPF binding reads such a source when it is created or when the target pushes a value. Nothing tells it when the source changes from code, so programmatic selection never appears on screen. Probably the new upload flow needs exactly that, since UploadModel works with a selected class and hands unmatched readings to this dialog. How the dialog's code and bindings use these properties still needs a look.

I will make the model implement INotifyPropertyChanged and have each of the four setters raise PropertyChanged with its own property name, through a small private helper that invokes the event null-safely. I prefer this to turning the model into a DependencyObject: it stays a plain object, it matches the notification pattern used by the new firmware update view model, and the existing getters and setters keep their shape. UserID and DeviceID expose only getters and raise nothing. The event fires even when a setter receives the same value; for a selection dialog that costs little. I still need to check whether bindings that hang off a selection, such as a grade list that depends on the chosen instructor, update correctly when a parent changes from code. A test should set each Selected property and assert that PropertyChanged fires once, with the matching name and the model as sender. It should also show that a setter works with no handler attached.